The piim jobs in ConnectivityHost are hard to use and hard to maintain. The class summary documents only "piim query", so anyone reading it cannot see how to call retrieve, export, worklist or the SCP run. The code also still carries a temporary environment-variable trace hook and a duplicated using directive. The wanted outcome is a summary that describes each piim action and its arguments, and action handling that simply lets failures reach the caller.

The summary of PiimJobs explains how a repository is made and connected, then lists only "piim query REPOSITORY". The tests already call "piim retrieve", and the other actions probably sit in the same switch before the "unknown piim action" default. I add one line each for retrieve (REPOSITORY ROID, printed normalized), export (SOURCE TARGET with an optional ROID, stored level by level), worklist (REPOSITORY with optional TAG=VALUE filters through the worklist query controller) and scp (SCP-REPOSITORY TARGET, one association). I should check each line against the argument parsing in the switch so the summary does not drift from it. The duplicate using of the DataObject namespace also goes.

The catch filter on E1TRACE only writes e.ToString() to Console.Error and rethrows, so removing it changes nothing for callers. Exceptions still propagate, and the finally block still runs its cleanup. What goes away is a debugging aid that dumped stack traces into the stderr of test runs. A test should pin down that the retrieve action throws its typed exceptions unchanged: NotPresentException for a ROID with no type prefix, FailException for a VOXEL ROID, and FailException with "nrOfFrames:0" in the message for a frame of a single-frame image. It should also check that a valid Series ROID prints its type and normalized ROID.